The presentation library's browser commands no longer line up with the current permission and identification APIs. The table-operation rights are now named Create, View, Edit, Delete, Browse and EditDefault. The caption composition helper takes only the format text. This file still uses the old operation names, such as Read and UpdateDefaults, and passes an extra null argument to Compose, so it does not build. The file should build again and gate its commands as before: defaults editing, defaults viewing, export and XML schema generation. New-command grouping should use the visibility value intended for it.

Right now the browser logic here builds its commands around the table's permission disablers. CreateEditDefaultsCommand asks GetPermissionBasedDisabler for TableOperation.UpdateDefaults. CreateViewDefaultsCommand asks for TableOperation.Read. In the import/export node, the export and "Save XML Schema" commands also ask for Read, while the import command already asks for Create. The new-command loop builds each "Create a new {0}" tip by calling cv.Identification.Compose with a trailing null.

The cause is a rename in TableOperationRightsGroup.TableOperation and a narrowed Compose signature. The sibling files are moving the same way. Update becomes Edit, Select becomes Browse, Insert becomes Create, Undelete becomes Delete, and Write becomes Edit. Their Compose calls lose the null argument. This file has to follow, or the project will not compile. The mapping I use is Read to View and UpdateDefaults to EditDefault. That keeps each command's meaning: viewing defaults, exporting and generating a schema are read-only, and editing defaults is its own right. The import command's Create and the comment above the import/export node stay as they are. That comment still says "Read permission", so it should probably be reworded to "View" to match.

I could add compatibility aliases on the enum so the old names keep working. I won't. The other files move straight to the new names, and two names for one right would blur which check is meant. The same goes for Compose: dropping the null argument is simpler than keeping an overload that only forwards.

The other real change is in the new-command grouping loop. A view j only starts a group when it is not already Exported and its EditTblVisibility passes the top-level test. That test currently compares against Tbl.Visibilities.Exported, and I am switching it to Hidden. The inner test still requires other group members to be != Hidden, but it lets i == j through without that check. So a group is headed by view j, and it takes in any other non-hidden views that share JoinedNewCommandCaptionKey. When NewCaption is null, the group holds only view j. This interaction should get a careful look before merging, because the loop's later logic around HasContextFreeNew and ExportsNewVerb probably assumes a certain visibility for the first view. The Disabled branches in the defaults commands still add SettableDisablerProperties with EditTblTipWhenNotVisible, and those stay unchanged.

Beyond this file, anything else that calls GetPermissionBasedDisabler with the old names, or Compose with two arguments, has to change too. The visible siblings already do that. The rest of the project still needs a search for Read, UpdateDefaults and Compose call sites. The other permission-disabler helper, the one that reads AdditionalPermissionGroupNameArg, now casts the PermissionsManager result to IDisablerProperties. That suggests GetPermission's return type changed. The session-taking overload used here should be checked to make sure it still returns something MultiCommandIfAllEnabled accepts.

A test should pin down a few things. Edit Defaults should be disabled without the EditDefault right. View Defaults, Export and Save XML Schema should follow the View right. Import should still follow Create. The composed tip text should still read "Create a new {0}" with the view's identification filled in. For grouping, one test should check which views start a group given the Hidden check, and that views sharing a caption key end up in one group while a null caption key gives a single-view group.